The in-game menu bar and the result screen's button block start out hidden, but they can still be clicked while hidden. The bar should stay inert until the first tap brings it in. The result buttons should stay inert until the score count-up has finished and they appear. Today a player can press the pause bar, or skip or retry on the result screen, before seeing those controls. The controls should become usable only once they have visibly arrived, and the result buttons should still leave the same way, ending the screen as before.

Right now both panels hide themselves by setting their own Image colour to white with zero alpha. Each then fades that alpha to 1 through a "fadeIn" DOTweenAnimation. The result buttons also fade back to 0 through "fadeOut", which calls "DisableGameObject" on the TG_UIAnimations. A transparent Image is still a raycast target, though. The buttons and texts under it are probably untouched by the parent's alpha. So the bar and the result buttons sit live on screen before their fade-in runs, and that is why early taps land on them.

Setting localScale to zero and tweening Scale to Vector3.one instead makes the hidden state genuinely unclickable. A zero-size rect catches no raycasts, and neither do its children, and I don't have to add a CanvasGroup or toggle interactable flags from script. It keeps the existing hooks intact. TG_MainMenuBar.Hide still plays "fadeIn" on the bar, and FadeIn2 still drives tweens2 on the result screen, so the animation ids stay "fadeIn" and "fadeOut" even though they no longer fade. The fade-out becomes a 0.3 s Scale back to Vector3.zero, still wired to "DisableGameObject". It stays under the 0.5 s limit that TG_ChallengesScreen relies on. I'll remove the alpha-zero colour lines, since the Images should now just be drawn at full colour once scaled in.

A test should check that immediately after building, neither the bar nor the result buttons receive a simulated click. It should also check that both do receive one after their "fadeIn" completes. A third check is that the result screen's fade-out still finishes within 0.5 s and disables the object. I should confirm the Scale tween path in Tw takes its vector end value as I pass it here.